Looking up a composite-form stream by its overall index across channel cards gives wrong results. An index landing on a card's last stream returns that card's first stream, and an index in the middle of a card returns null. Each valid index should return the matching stream from its card.

GetCompositeFormStreamFromIndex walks expansionCards, skips non-channel cards, and adds each ChannelAudioCard's NumCardStreams(portAlign) to a running num. It only tests index == num, so it matches only at the end of a card's range. Even then it calls GetStream(portAlign, 0) and returns the first stream. Any index inside a card's range falls through and ends in null. The indexing appears to be 1-based, since a match on equality with the cumulative count means index 1 is the first stream.

I'll keep that 1-based convention and keep the per-card count in a local. The card owns the index when num - count < index <= num. The local stream index is then index - (num - count + 1), which gives 0 for the card's first stream.

A card with zero streams produces an empty range, so it never matches. Index 0, negative indices, and indices past the total still return null. Callers that may have leaned on the old behaviour still need a look.

A test should pin down several cases across two multi-stream cards. The first and last index of each card should map to local stream 0 and count-1, a middle index should map to its correct stream, and an index past the total should give null. The doc comment also needs updating.